The map does not keep up with what is happening. When the player switches to another area, the stage buttons stay those of the area drawn before. When a blocker opens, the gate shown is still the old one until the map is rebuilt some other way. And an area's drawing can run past its own last stage into the next area's stages. The map should always show exactly the open stages of the area being viewed, with the current blocker, and redraw whenever the area or the blockers change.

Right now ChangeMapArea only stores CurrentMapIndex and draws nothing. All the drawing sits in Show. It clears the map's children, reads StageAvailableCount into m_shownStageCount, calls MoveToStage, and then loops from the area's first stage up to m_shownStageCount. Because that loop has no upper bound at CapsConfig.MapAreaEndStageArray[CurrentMapIndex], an area that is not the player's latest picks up buttons for stages that belong to later areas. Changing the area afterwards leaves stale buttons. RefreshPortals updates GlobalVars.CurBlockerIndex from "UnlockedBlockers" but never redraws, so the gate on screen stays as it was.

I'll move the clearing and the stage loop into a private DrawArea that draws only the area in CurrentMapIndex. Its last stage is the smaller of m_shownStageCount and that area's end stage. ChangeMapArea calls DrawArea when the map exists and is active, so switching areas while hidden costs nothing and Show still draws on open. Show itself becomes: activate the map, record the stage count, and ChangeMapArea(GetMapAreaIndex(m_shownStageCount), true). The force flag makes it redraw even when the area hasn't changed. RefreshPortals calls Show, which also brings the view back to the player's area. I'd rather redraw here than patch the single gate button, because the blocker also decides which stages wait behind it.

A test should pin down the boundary. With StageAvailableCount 21, the map should show a blocker numbered 21 and no Stage21 button, and clicking Map/Blocker should open UIBlocker.